The timing-constraint event-triggering class that exposes MinimumInterArrivalTime, Jitter and Period is noisy. Each descriptor initializer spells out extra arguments (canBeCreatedComposite, allowReferences), and the XML writer calls FillSplitKeyList through a redundant cast to ARObject. Sibling timing-constraint classes are being tidied the same way, and this one should match them. The wanted result is shorter, consistent descriptor setup and split-key handling whose behaviour stays exactly the same: the same creatable-property semantics for the three MultidimensionalTime properties, and the same split keys and XML output.

Each of the three lazily created CreateablePropertyDescriptor<IMultidimensionalTime, MultidimensionalTime> properties (minimumInterArrivalTimeDescriptor, jitterDescriptor, periodDescriptor) calls Initialize with the owner, the static property info and a factory that builds a new MultidimensionalTime(this). They also pass canBeCreatedComposite: true and allowReferences: false explicitly. In WriteToXml, the split key list is filled with ((ARObject)this).FillSplitKeyList(...) before the base writer runs. Neither of these adds information if the defaults and member lookup already give the same result. The code is just harder to read and differs from the simpler form used in related classes such as OffsetTimingConstraint.

I plan to drop the two named arguments and call Initialize with the owner, the static and the factory only. This only holds if Initialize's optional parameters default to canBeCreatedComposite true and allowReferences false. I need to check that signature before relying on it, because a different default would quietly change whether these properties can be created as composites or hold references. I'll leave the lazy `??=` plus IsInitialized pattern as it is.

For the cast, I'll call this.FillSplitKeyList directly. The risk is overload resolution. If the class, or a base closer than ARObject, declares or hides its own FillSplitKeyList, dropping the cast could bind to a different method. I need to confirm that the call resolves to the same member. If it does not, I'll keep the cast.

Other timing-constraint classes get the same trimming. One of them, BurstPatternEventTriggering, still passes true and false positionally, so I won't assume every caller matches this style.

A test should pin down three things. For each of the three properties, the descriptor still reports the same creatable, composite and reference flags as before. Creating a value through the descriptor still produces a MultidimensionalTime owned by this element. And a round trip of WriteToXml, including with split carriers, produces the same split-key set and the same XML as before.